Syncing the time clock ("sincronizar checador") downloads the device's punches, reports how many there were, and then discards them. Raw punches and the saved attendance report read from the database, so they stay empty after a sync. Sync needs to actually store the downloaded punches.

Today SincronizarChecadorAsync calls DescargarMarcajesDispositivoAsync. If that call fails or returns null data, it passes the message and error code along, falling back to ERROR_INTERNO. Otherwise it builds a success result from the list's Count, and that is all it does. Nothing gets persisted. Anything that reads from the database, such as ObtenerMarcajesCrudosAsync and ObtenerReporteAsistenciasAsync, therefore never sees the synced punches. I'll keep the download and the failure path exactly as they are. On success I'll hand the list to _repositorio.GuardarMarcajesLoteAsync and return its ResultadoOperacion<int> directly. That way a storage failure comes back to the caller, and the count is whatever the repository reports. I'll also update the comment.

I still need to check that the repository's batch save returns the number of rows stored and handles an empty list. Its success message will replace the current "Se sincronizaron…" text, so I should look at what it says. The test should sync and assert the returned count. It should then confirm that the raw punches for the day come back from the database with the same count. Finally, it should check the database-backed report for the user, covering total hours and lateness minutes.